The sound manager can't quiet the game music while an ad plays and then bring it back afterwards. It also has no simple way to play the standard button click. Ad flows and menu buttons need both, so that music doesn't play over ads and clicks sound the same everywhere.

The SoundManager already has FadeMusicVolumeControl, which takes a target and a fade time, and a generic PlaySound that takes a resource path. Callers outside the class, such as the ad mediation code or UI buttons wired in the scene, would otherwise repeat magic numbers and the click sound's path. I'd rather give them small parameterless entry points. Those are also easy to bind as button or event handlers, which probably can't pass arguments.

Muting fades music to 0 over 0.3 and restoring fades back to 1 over the same time. Going back to 1 assumes full volume is the normal level. Whether a user volume setting should be restored instead still needs a look. I'll document that the pair is meant for ads.

The click path is "Sound/SoundFX/button_click", which the scene registers as a prefab. A test should pin down three things. Muting fades to zero and restoring fades to one. The click plays that exact path without a missing-resource error.